The async completion events on the BAService web service proxy are named `hd` and `he`, which says nothing about what they signal. Anyone subscribing to learn when `SendEMailAsync` or `SendEMail1Async` finishes has to guess which of the two is which. The events should carry the conventional names that callers expect, `SendEMailCompleted` and `SendEMail1Completed`, matching their event handler and event-args types. That way the async API reads naturally and callers can find and wire the handlers without guessing.

The proxy declares two public events. `hd` is typed `SendEMailCompletedEventHandler` and `he` is typed `SendEMail1CompletedEventHandler`. `OnSendEMailOperationCompleted` checks `hd` for null, builds a `SendEMailCompletedEventArgs` from the `InvokeCompletedEventArgs`, and raises `hd`. `OnSendEMail1OperationCompleted` does the same with `he`. The behaviour is fine, but the names are opaque. They break the event-based async pattern, where the completion event for `FooAsync` is named `FooCompleted`. The delegate and args types already follow that pattern, so only the event names are out of line.

I am renaming the event members themselves. An alternative would be adding well-named events that forward to or alias the old ones. That keeps two names for the same notification and leaves the confusing ones public. This is a rename of public API, so every subscriber has to change. The console program's `+=` on `service.hd` and `service.he`, and the `ProxyTests` subscriptions on `proxy.hd` and `proxy.he`, move to the new names. Anything else in the solution that subscribes still needs a look, since it will stop compiling otherwise. The invocation sites inside the two `On...OperationCompleted` methods must use the new names too, in both the null check and the raise. Otherwise they would refer to members that no longer exist.

Nothing about raising changes: the null check, the cast of `arg`, and the fields passed to the args (Results, Error, Cancelled, UserState) stay as they are. The existing tests should pin this down under the new names. One test checks that both async sends raise their own event with the right user state. Another covers the cancelled and failed paths, where `CancelAsync` and a refused connection still reach the subscriber, with a `WebException` in `Error` for the refused case.